The message list in this form gets its chain links wrong after editing. A new message takes its ID from the list length, so after a delete it can reuse an ID that still exists. Deleting a child leaves its parent pointing at a message that is gone. Moving a child up or down leaves the next-ID and linked flags matching the old order. Moving a stand-alone message down can also jump it past a neighbouring stand-alone row to the end of a later chain. IDs must stay unique, and the links must always match the row order.

When a message is added, its UID is set to Messages.Count + 1. That only works while nothing has been deleted. After a delete, the count drops and the next new message can get a UID that a surviving message already has. Any link that uses NextOutputID then becomes ambiguous. I will use the largest existing UID plus one instead, and start at 1 when the list is empty, because Max throws on an empty sequence. I take the maximum as int before adding one so the arithmetic is not done in ushort.

Delete already calls UnlinkMsg on the following row when the deleted row has a NextOutputID. Nothing handles the opposite direction. If the deleted row IsChild, the row above it keeps NextOutputID and Linked pointing at a UID that no longer exists. Before the RemoveAt, I will clear both fields on the previous row. I skip this at index 0 because a child with no row above it has nothing to fix.

The move handlers only reorder Messages. For a child, the parent's NextOutputID, the child's own NextOutputID, and the flags on the row it swaps with all go stale. I could patch each field by hand for every case, but it is simpler to add one helper that recomputes NextOutputID and Linked for a small range of rows from the order itself. A row links to the row below it when that row IsChild. On move up, I run it over the rows just above, at and just below the new position. On move down, I run it over the two rows above the new position and the moved row itself. The helper clamps the start at zero and stops at the end of the list, so ranges near either edge are fine. It does not touch IsChild. I keep it limited to the neighbourhood rather than the whole list, so rows away from the moved one are not rewritten.

The move-down scan for a stand-alone message currently always looks from idxToMove + 2 for the first child whose NextOutputID is 0. That is correct only when the next row starts a chain. I will run the scan only when Messages[idxToMove + 1].Linked is true, so a plain neighbour gives a one-row move. Tests should check: add after delete gives a unique UID; deleting a child resets its parent; moving a child up and down leaves links matching the row order; and a stand-alone row moves down past a stand-alone neighbour by exactly one row.